Two bugs in the effort entry control. First, when a typed time like 00:00:75 is normalized, the overflow is divided by 59 and the lower field is reset to 00. So 75 seconds becomes 00:01:00 instead of 00:01:15, and larger values can even give extra units. Second, clearing or resetting the effort form leaves the elapsed-time timer running, so the counter keeps going after a reset. The time should normalize with correct arithmetic, and a reset should fully stop timing.

The normalization of ucEffort_txtTempoRealizado splits on ':' and carries overflow when seconds or minutes exceed 59. The carry divides by 59 and then sets the lower field to "00", so the remainder is thrown away. With 75 seconds the carry happens to be 1, which is right, but the 15 leftover seconds are lost. With 118 seconds, dividing by 59 gives 2 minutes instead of 1, so the result is wrong as well as lossy. The fix is the ordinary one: carry value / 60 and keep value % 60, formatted "00" so the field stays two digits. I run the seconds carry first so its addition to minutes can then spill into hours. I'm correcting the misleading comment above this block too. Values of 59 or less, including 59 itself, don't meet the > 59 test and are left as they are. Hours are not capped. A test should pin down that 00:00:75 becomes 00:01:15, 00:00:118 becomes 00:01:58, 00:75:00 becomes 01:15:00, and a seconds carry that pushes minutes past 59 ripples into hours.

Separately, the reset path clears editEffort and zeroes ucEffort_lblTempoDecorrido, but it never stops ucEffort_timer1. The tick probably keeps advancing the label after a reset. Calling ucEffort_timer1.Stop() there keeps the display at 00:00:00. Any start/pause button state tied to the timer still needs a look to make sure it matches.